The battle tests repeat the same small helpers in several classes: the five-step "end the turn" command sequence, lookups of a drawn control's text by kind and position, and the camera's ground point under a screen point. The overlay tests also hold keys by setting input state directly, instead of typing commands as a player would. This duplication makes the suites drift apart and harder to change. The shared steps should live in one place, and the overlay tests should press keys only through driver commands.

In the overlay tests, a private `Hold` helper calls `Input.SetKey(key, held)` and then runs `frames 1`. The tests call it once to press Q or F1 and once to release it, and check what is drawn in between. It is the only place in this class that sets input state behind the driver's back, and nothing else needs it. One overlay test also spells out the end-turn sequence inline ("key e", "key Space", "frames 3", "key Space", "frames 30"). `FiringTests` repeats that same sequence twice. Camera, lobby and turn tests each carry their own copy of a ground-point or text-at helper. I am moving those onto `Driver` as shared members, so each copy in the test classes can point to one place.

For the key holds I could keep `Hold` and simply move it to `Driver`. The tests are meant to act like a player, though, and the driver already accepts "key …" commands. So I press with "key q" or "key F1", then run "frames 1" and expect the overlay to be gone. This relies on the driver's key command keeping the key held for exactly the frame it advances and releasing it afterwards. I still need to check that in the command handler. If the key stays held, the release step would not clear the overlay, and the "not drawn" assertions would fail for that reason, not because of the overlay code.

The existing assertions are the right thing to pin down. While Q is held, the boxed info at x 10 must equal the Skirmisher's armour, and once released "Skirmisher" must not be drawn. With F1 held, every help string must appear, and "Toggle jump" must vanish on the next frame. After ending the turn, the portrait colour and warning sounds should stay as they were.